The story page's skip button and image loading misbehave. A scale pop-in that is still running on the skip button is not cancelled when the button is reset or hidden, so it can grow back from zero or reappear mid-animation. After Skip is pressed, the page's own timer can still advance the page during the short delay, so Skip acts on a different page than the one the player saw. Each image swap also leaves the old texture in memory. Skip should be reliable and swaps should not leak memory.

In ShowSkip and HideSkipAndText I call btnSkip.DOKill(false) and then set the scale to zero. btnSkip is probably a UI Graphic, since I set raycastTarget on it. DOTween only kills tweens whose target matches the object passed, and a DOScale pop-in is probably targeted at the transform. So the kill misses the running tween, and that tween keeps writing localScale over my reset. Killing on btnSkip.transform matches the tween's target. I still want to confirm that the show tween really is created on the transform. If anything is tweened on the Graphic itself, such as a fade, it would no longer be killed.

In the skip click handler I turn off raycasts, hide the pop box, and Invoke("Skip", 0.6f). During that 0.6 s the page's timer coroutine can still fire, move the page on, and leave Skip reading the wrong page. I plan to call StopAllCoroutines at the moment of the click, because the timer runs as a coroutine on this behaviour. Invoke is not a coroutine, so the pending Skip still runs. The catch is that StopAllCoroutines also stops any LoadSpriteAndReplace in flight on this component. I think that is acceptable when leaving the page, but I should check whether anything waits on its callback.

LoadSpriteAndReplace destroys the old sprite but never its texture, so every swap leaks a Texture2D. I have to destroy sr.sprite.texture before the sprite, while the reference can still be read. This is only correct if no other sprite shares that texture and no caller keeps the Texture2D it received through callBack. Both need a look. Tests should cover three things: a re-show or hide in the middle of the pop-in leaves the scale at zero, the timer cannot change the page between the click and Skip, and repeated swaps do not increase the texture count.